The touch/mouse control script for moving, rotating and pinch-scaling UI objects has local variable names that mislead anyone reading it. In the pinch-scale branch, the variable named for the "old" distance holds the current finger distance and the one named "new" holds the previous distance, and a comment has to warn about it. Other locals are misspelled or oddly named. I want these locals renamed so each name says what it holds. Move, rotate and scale behaviour must stay exactly as it is. The goal is readability and fewer mistakes when the scaling math is edited later.

Today the pinch-scale branch computes `oldDis` as `Vector2.Distance(curPos1, curPos2)` and `newDis` as `Vector2.Distance(oldPosition1, oldPosition2)`. The names are the wrong way round: "old" is the current spread and "new" is the spread from the previous frame. `pinchAmount = oldDis - newDis` is still correct. It is positive when the fingers spread, and `tempSize *= 1+pinchAmount/newDis` scales by the change relative to the previous distance. The math works, but only because a comment explains that the name lies. That comment is a sign the name should change.

I rename them to `curDis` and `lastDis`. `pinchAmount = curDis - lastDis` then reads as a plain "current minus previous", and the divisor becomes `lastDis` in both places that update `tempSize`. Both the UIWidget branch and the second branch use the same expression, so both have to change together. I drop the half of the comment about `oldDis` being misnamed and keep the sign explanation.

I could swap the two computations instead and keep the old names. That would mean flipping the subtraction and the divisor too, so more logic changes and more chances to break it. Renaming leaves every expression the same and changes only the labels. A swap that compiles but divides by the wrong distance would quietly change how fast scaling happens.

While I'm in the file I fix the other unclear locals. `trnsToP` in the mouse-drag and touch-move paths becomes `worldPos`, since it is the world point from `ScreenToWorldPoint` at `depthZ`. `angel` in the rotation branch becomes `angle`. That covers the Android `*=4` boost and both `RotateAround` calls with `-angle`/`angle`, chosen by the sign of `Vector3.Cross(From,To).z`. `hitHit` in `GetRayHitTransfrom` becomes `hit`. I leave the method's own misspelled name alone, because renaming it could touch call sites beyond these locals, and that needs a separate look. All of these are locals scoped to a block or method, so nothing outside the file depends on them. I still check that no new name clashes with an existing field or local in the same scope, for example that `angle` or `hit` isn't already declared nearby.

Edge cases don't change because no expression changes. For instance, `lastDis` can still be zero if both old touch positions coincide, and the division behaves exactly as it does today. A rename doesn't make that better or worse.

For verification I'd want a test that fixes behaviour in place. Given previous touch positions 100 pixels apart and current ones 120 apart, with `tempSize` at 200, the widget width and height should become 240. A pinch inward should shrink the size by the same relative rule. Drag should put `optionObj` at the world point plus `tempOffset`. Rotation should turn by the acos angle, multiplied by 4 on Android, in the direction set by the cross product's z sign. If those all pass before and after, the rename did its job without touching behaviour.